The amusement park's player-to-player features have no automated checks. Guest invitations and their accept prompt, choosing an action on a nearby guest, the vehicle invite window and the heartbeat partner window can all break silently. We want tests that drive these flows from the player's side and from the server's messages: what the player sees, what goes out to the server, and what is refused when the guest is too far away or busy. These are social features players see often, and they rest on many fiddly checks, so regressions here are easy to cause and easy to miss.

The test class already has helpers I can reuse. Connect gives me a loopback server stream, Frame builds an incoming message, SentBody reads back what the client sent, Click presses a named button, and OnTips records the "TIPBOX_SHOW_OK_PARAM2" tips into s_Tips. What the class lacks is a way to stand inside a park with another player. The interaction code looks up guests through AmusementData, checks the main player, and relies on CommonLogicData.UnityLogic, so each test needs those in place before the room window opens.

For park setup I fill the room data directly with AmusementData.SerializeAmusementRoom. The player list holds me as role 1 and a guest, Amy, as role 9, with Amy's x position passed in, so one test can start her far away. As far as I can tell, none of the messages the client handles today carries the room info, so feeding it directly is the practical route. The main player comes from PlayerManager.CreateLogic. For UnityLogic I add a GameStart component to a GameObject that I deactivate first, so that GameStart's own start logic never runs. A matching teardown clears UnityLogic and MainPlayer and closes the listener, so later tests do not inherit a park.

The invitation test sends MSG_S2C_InteractRequest from Amy with action byte 1 and the flag that the player decides. It expects the accept panel to show "Amy invites you to Hug.". Pressing BtnYes must send MSG_C2S_AgreeInteractRequest with a zero byte, true and "Hug", hide the panel, and show the auto-pathing panel. That pins the text formatting and the reply layout together.

The action-choice test covers the refusals, and I think they are the most fragile part. With Amy at x 10, choosing action 1 must show the toast "Walk closer to the other player first." and close the action panel. I then move her to 1 and set a nonzero pose animation, which should produce "The other player is busy.". Before that second toast I wait 200 frames so the first one has gone; otherwise reading the toast's m_Current might still return the old text. SentBody must return null after both refusals, since neither attempt should reach the server. Once the pose is cleared, the request must carry Amy's id and the action byte. A MSG_S2C_ChooseRes of 3 must raise the "can not interact now" tip, and a result of 0 must set the waiting label to "Waiting for an answer...".

The vehicle invite test opens the invite window from the room's invite button and checks that it lists exactly one item, Amy, because I am excluded. If I press invite with nothing ticked, it should show "Pick the players to invite first." and send nothing. After I tick Amy, the client should send the Amusement scene id, a count of 1 and Amy's id, and then close the window. For the heartbeat window I pass a VIP partner at level 3. The name label must use VIPData.GetVIPNameColor for that level, and I also assert the colour is not white so the check cannot pass by accident. BtnView must ask the server for Amy's person info, and BtnConfirm must close the window.

Listener hygiene matters across all of these. Any test that adds the tip listener must remove it before tearing down, or stray tips will leak into other tests. Nothing outside the tests needs changing. If one of these assertions fails, that points to a fault in the feature code, not to something I should loosen in the test.